On the Perdas list, the "Selecionar colunas" button is always disabled, so users cannot hide columns they do not need. The "Filtros" drop-down is empty and has no caption. Users cannot save the current filters under a name, open a saved filter, manage saved filters, or clear everything with one click. Both controls should work like they do on the other WorkWithPlus lists. A column choice should hide those columns in the grid, persist, and come back on a later visit. Picking a saved filter should restore its filters from page one.

Today the page renders both user controls, ucDdo_gridcolumnsselector and ucDdo_managefilters, but passes them nothing. The columns selector gets no caption, no button id and no column values. The filters drop-down gets no caption and no options. Ddo_managefilters_Caption is only ever set to an empty string, and bttBtneditcolumns_Enabled is initialised to 0, so the button that should open the selector is dead. The event dispatcher handles the export events, but anything the two controls post back falls through to the catch-all refresh. There is an INITIALIZECOLUMNSSELECTOR routine (S112), and the column controls already have _Visible fields set to 1, but nothing reads a user's choice into those fields.

The fix has two halves: feed the controls on render, and handle their posts. On render I pass the captions "Selecionar colunas" and "Filtros", tie the selector to bttBtneditcolumns_Internalname, send Ddo_gridcolumnsselector_Columnsselectorvalues, and serialise AV23ManageFiltersData as the drop-down options. The button becomes enabled. In the refresh path, after the existing subroutines, I run two new routines. LOADCOLUMNSSELECTOR restores AV20ColumnsSelector from the session key "PerdaWWColumnsSelector" when the in-memory selector is empty, and reinitialises it if it has fewer than 16 columns. It then maps items 1 to 16 onto the _Visible fields, from edtPerdaData to cmbPerdaMotivoPerd. LOADSAVEDFILTERS fills the options via wwp_managefiltersloadsavedfilters for the key "PerdaWWFilters". In Start I also write the selector XML to the session, so later requests, probably including the export, have a full selector to read. I still need to check what the export reads.

For DDO_GRIDCOLUMNSSELECTOR.ONCOLUMNSCHANGED, I could simply deserialise the posted JSON into AV20ColumnsSelector. But the visibility mapping indexes columns by position, and the posted value comes from the client. So I reinitialise from S112 and merge the posted copy into it with wwp_columnselector_updatecolumns. Names and order then always come from the page, and only visibility follows the user. The result goes to savecolumnsselectorstate, so it persists beyond the session, and into the session itself. Then the grid refreshes with the full parameter list.

For DDO_MANAGEFILTERS.ONOPTIONCLICKED, "<#Clean#>" runs a new CLEANFILTERS routine and goes to the first page. It resets the full-text filter, every TF value and range to empty or zero, and clears the three _Sels collections. "<#Save#>" and "<#Manage#>" redirect to the shared savefilteras and managefilters pages with key PerdaWWFilters, and return to perdaww.aspx. Any other key is a saved filter name, fetched through wwp_managefiltersgetfilter. If it has since been deleted, the XML comes back empty and I show "O filtro selecionado não existe mais." instead of wiping the user's filters. Otherwise I clean, load the grid state from the XML, force page 1, save the state and rerun LOADGRIDSTATE. AV25ManageFiltersExecutionStep stays at 1 during that sequence and goes back to 0 afterwards.

The supporting pieces are small. Ddo_gridcolumnsselector_Caption and the GXt_char15 temporary need fields and initialisation. CLEANFILTERS has to cover exactly the filters that LOADGRIDSTATE restores. Otherwise a saved filter would inherit leftovers from the previous one.

Tests should drive the real handlers. The selector button must be rendered enabled with its click wired. All 16 headers must appear by default. Hiding named columns through the posted JSON must remove them from the grid headers, and probably from the Excel header row too. A new browser session must bring the choice back. For filters, the drop-down must show its options. Save and Manage must redirect. Clean must empty the filters. Picking a saved name must restore its filters on page one, and picking a deleted one must show the message.